When more than one task falls due at once, every reminder popup opens in the same spot in the bottom-right corner, so they cover each other and only the top one can be read. Each due task's notification should be visible: stacked one below another, in task order, fully inside the screen's working area.

Right now each notification form sets StartPosition to Manual and calls SetWindowPosition with the working area's right edge minus its width and its bottom minus its height. Every form lands on exactly the same rectangle, so a second due task hides the first. Anchoring to the bottom makes downward stacking impossible, because the next form would start off-screen. I'll anchor the first form at workingArea.Top on the right edge instead, so later forms can go directly beneath it. The code that places each new form under the previous one still needs a look; it may be SetWindowPosition or the scheduler's open path. Growing upward from the bottom would also work, but top-down keeps the order natural and the arithmetic simple.

The existing test adds only one due task, so it can't catch overlap. I'll add a second due task, alsoDue, and check several things. OpenNotifications should return both forms in the order the tasks were added. Every form's Bounds should lie inside Screen.PrimaryScreen.WorkingArea. The second form's Location should equal the first form's Left and Bottom. Removing both tasks should leave no notifications open.